The Komunikacja partial class now defines LastRequest, LastResponse, UkryjKlucz and both POST overloads in two of its parts, so the project no longer builds. One set should win: the fuller one, which reads error replies, detects PDFs and sends UTF-8 byte lengths.

The other part of Komunikacja now carries LastRequest, LastResponse, UkryjKlucz, the string POST and the byte-array POST that returns the contentType and errors outputs. This part still declares the same members with the same signatures. A partial class cannot hold two definitions of one member, so the build fails on duplicates. The other copies are the ones to keep. They read the error reply from the WebException's response, tell a PDF by its content type and set ContentLength from the UTF-8 byte count. This part's copies probably fall short on some of these points.

I could delete the block here. Instead I wrap it whole in an #if false region, with a comment that points to where the live versions are. That keeps the old text readable for comparison while the compiler sees only one definition. The rest of this part stays compiled and unchanged.

Other files that reference these members need a look, to confirm they resolve against the surviving signatures. A test should pin down that the project compiles. It should also check that a POST answered with an HTTP error returns the response body, and that a request body with non-ASCII text gets a ContentLength equal to its UTF-8 byte count.